Core game-tuning numbers in YachtControl are hard-coded literals. These include the 500 race length, the 20 km/h minimum yacht speed and the 2.5-second pump-jet duration, and the same values are typed again in other scripts such as GameControl, WavesControl, IndicatorOfPath, PumpJet and AudioController. Changing the race length or the pump-jet time today means hunting down every copy, and a missed one silently breaks finishing, wave timing, the path indicator or the pump-jet UI. Each tuning value should be defined once so that the whole game stays consistent.

YachtControl repeats several magic numbers. Move returns early once m_distance reaches 500.0f. SetFinishTime computes the remaining distance as 500.0f minus m_distance to add the leftover race time. The speed update clamps m_speedCurrent between the converted value of 20.0f km/h and m_speedMax. SetupValues starts the yacht at that same 20 km/h and creates m_nitrousTimer with 2.5f. None of these literals is tied to its twins elsewhere. GameControl.FinishLaunch also checks 500.0f, and its comment says that value is the one that stops YachtControl.Move. WavesControl scales wave positions by 500.0f. IndicatorOfPath divides by 500. PumpJet drains its circle over 2.5f. AudioController uses 20f for its start speed. If these drift apart, the yacht could stop while the finish never launches, or the pump-jet circle could disagree with the actual boost.

I want to hold the values as shared constants on StaticManagerGame, which already provides GetSpeedConvertedToMetersPerSecond. The new names are DISTANCE_OF_RACE, SPEED_MIN_OF_YACHT and PUMP_JET_DURATION. A per-yacht field or an inspector value would not reach the scripts that are not per-yacht, such as WavesControl, IndicatorOfPath and PumpJet. While I'm at it, the same sweep takes in other literals: audio loudness and seagull timing go into StaticManagerAudio, and the 180 km/h reference, catching multipliers and wave rewards go into StaticManagerGame.

The constants must keep the current values so that behaviour does not change: 500 for distance, 20 km/h for minimum speed, 2.5 s for the pump jet. SetFinishTime still divides by m_speedCurrent, and because the clamp's lower bound is unchanged the divisor stays positive. Tests should check that Move stops at exactly the race distance. They should check that a fresh yacht starts at the minimum speed, that its speed never falls below it, and that the nitrous timer duration matches the value PumpJet uses for its drain.